When a new additional-income (przychód) form is created, the amount comes prefilled with the employee's currently recorded other income. The form is for declaring an extra income, so a copied value is misleading and gets submitted by accident. New forms should start with an empty amount and only the year filled in.

Right now the model's OnAdded sets Data to Date.Now, then calls CopyFromPracownik. That copies the employee's existing other income into the new form, and the code comment says this is intended. The trouble is that the form records a newly declared extra income, so the employee's recorded value is the wrong starting amount. The only thing worth carrying over is the current year. I'll remove the CopyFromPracownik call from OnAdded and set RokPrzychodu to Date.Today.Year directly. CopyFromPracownik probably also sets other fields, so I still need to check what it copies and whether anything else depends on it running at creation.

For the test, the existing przychod script already checks the zero-amount verifier message, the saved amounts, and ZaRok equal to the current year. I'll also assert the initial state, that KwotaPrzychodu is 0 and RokPrzychodu comes right after it. I'll rename the test to say the form starts empty.